When a pasted log's register block lacks the "R14: " or "Fault instruction: " label, the stack reducer fails with an obscure substring error. Users can't tell that the log is the problem. The tool should stop with a clear message naming the missing label and asking the user to check the log.

Right now the register analysis calls strRegister.IndexOf("R14: ") and feeds the result straight into Substring, offset by the label length plus 2, taking 8 characters. It does the same later for "Fault instruction: ". When a label is absent, IndexOf returns -1. The computed start index is then wrong, so Substring either throws an out-of-range exception or quietly takes eight characters from the wrong place. Either way the user gets no hint that the input log is malformed.

I'll check for -1 right after each IndexOf and throw an Exception whose message names the missing label and asks the user to verify the log. This matches the Chinese-language messaging style. Throwing is probably fine because the callers likely already surface exception messages, but that still needs a look. A test should feed register text without each label and assert the specific message appears instead of an ArgumentOutOfRangeException.